CMR and EUR.1 documents sent for printing carry no human-readable title, so a rendered report or print job cannot show which document it came from. Operators looking at output from a batch, for example a CMR with dangerous-goods (IMO) data, cannot tell the jobs apart without opening them. Clients should be able to give each document a title in its input XML, as a `Nazev` element at the top of the document, and that title should appear with the rendered output. The existing CMR and EUR.1 report tests need to reflect this, so the behaviour is covered for both document types.

The test fixtures build each document as an inline XML string: the shared `Cmr` constant in `CMRReportTests`, the `Eur1` constant in `EURReportTests`, and a local `cmr` string in a test that runs through `InProcessServer` and includes `IMODGD6SHIP` and `IMODGD6PORT` in the header. None of them carry a title. Their root children start straight away with the record number, the consignor block `TE`, or `Stav`. Whatever the rendering code does with a document name, these fixtures give it nothing to read. The feature I am adding reads the title from the document, so the fixtures have to supply one, or the tests will not exercise it.

I am putting a `Nazev` element as the first child of each root, with a distinct value per fixture ("CMR tisk", "EUR tisk", "IMODGD tisk"). That way a test can tell which document produced a given output. I prefer this to deriving a name from something already present, such as `EvidencniCislo`. The EUR.1 fixture has no record number, and the closed CMR fixture does not either, so a derived name would be empty or arbitrary for them. `Cmr` is `internal`, so other tests probably reuse it. Changing it in one place keeps them consistent, but I still need to check that none of them compare against the exact XML text.

I also need to decide what happens when `Nazev` is absent, because older clients will keep sending documents without it. Probably the right answer is a fallback, not a failure, and that needs a look in the rendering code. Czech diacritics in titles should pass through unchanged, since the other fields already contain them. The tests should pin down that the title from each fixture reaches the rendered output for CMR, EUR.1 and the IMO variant. A separate case should cover a document with no `Nazev`.